The toolpath calls that the frame list panel makes when frames are added, removed or duplicated have vague names. CanRemoveFrame reads like a side-effect-free check, and a bare Refresh does not say what it refreshes. The frame editor reaches the same frame-reference handling through a different call, and the tool side is being given clear, matching names. The frame panel should use the same clearly named frame calls, and its removal behaviour should stay exactly as it is.

Today FrameListPanel checks each selected cell with Toolpaths.CanRemoveFrame(cell.Frame, true). It removes a cell only when that returns true, so any other selected frames stay in the list. After adding, removing or duplicating frames it calls Toolpaths.Refresh(). The name CanRemoveFrame hides that the call probably does more than answer a question: it likely asks the user and drops toolpath references to the frame. FrameEditor uses InvalidateFrame(frame, false) for the same concern, so one idea has two names. The tool side is moving to ClearToolReferences and RefreshTools. To match, I am switching the panel to Toolpaths.ClearRFrameReferences and Toolpaths.RefreshRFrames, and FrameEditor's InvalidateFrame and Refresh calls move to the same pair. I am keeping the boolean argument at true in the panel, which is presumably the ask-first path, and the editor keeps false.

This is a rename at the call sites, so the control flow in both removal loops has to stay the same. Skipping on false and removing on true must not be inverted. Any other callers of the old Toolpaths names still need a look so that nothing is left on a stale method. A test should pin down three things. Removing a frame that a toolpath references, and declining, leaves the cell in the list. Accepting removes it and clears the reference. Add and duplicate still refresh the toolpath view.